The test suites repeat the Passport first-launch script: booting the host, passing the welcome popup, choosing Login, waiting for the user, picking the Raiden starter and waiting for Home. The wallet tests keep their own private copy, and the quest test inlines it again. The guest sign-in already lives in the shared test base. A Passport sign-in should live there too, next to it, so every suite goes through one well-tested path. If the launch flow changes, only one place should need fixing. The wallet tests still need to know the linked wallet's CHMB is loaded before they assert.

Today `SignInAsGuest` in `HostTest` boots, waits 4, taps NextButton, then SkipButton, waits for `UserTools.UserReady()`, taps RaidenSelectButton, and waits until the "starter" pref exists, the scene is Home and `GameStartController.Instance` is set. The Passport path is the same script with LoginButton instead of SkipButton. Yet `WalletTests.SignInWithPassport` and the quest test's claim test each spell it out by hand. Their Home wait also skips the starter-pref check the guest path has, so the copies have already drifted.

I'll make the base class drive both sign-ins from one private routine that takes the login popup's button name. `SignInAsGuest` passes "SkipButton", and a new protected `SignInWithPassport` passes "LoginButton". That keeps each public entry a one-liner and avoids a bool flag at the call sites. The quest test then just calls the shared Passport sign-in. In `WalletTests`, the private helper shouldn't keep the name `SignInWithPassport`, because it would hide the inherited one. I'm renaming it `SignInWithWallet`. It calls the shared sign-in, then waits until `UserTools.WalletCHMB > 0`. The four wallet tests switch to the new name.

One behavioural shift needs care. The old wallet helper folded the CHMB check into the Home wait and then waited 2. Now the wallet wait comes after whatever the shared routine does once Home is ready. I should check that its tail still gives the same settling time. The extra "starter" condition should only make the Home wait stricter, which these tests ought to tolerate. The existing assertions pin it down: the stored "passport-external-wallet" equals `Rich`, `WalletCHMB` is 2500, and the gallery lists "1024" and "77". The quest test must still find `PlayFabServer.LoggedIn` set after the shared sign-in.